Sending a Pagero application response (accept or reject) for a creditor invoice voucher, and reading back the log of responses already sent, should work through the creditor invoice service as the finance administration module registers it. Today the two handlers, the logic they call and the construction of that logic sit in separate parts of the service, and the endpoints are not reliably wired up. Users need these calls to behave correctly: access and role checks first, and a rejection without a reason code refused before anything is logged.

In this part of `CreditorInvoiceService`, `Put(CreditorInvoicePageroResponseRequest)` runs `CreditorInvoiceAccessCheck` for the company and voucher and then calls `SendApplicationResponseToPagero`. Whatever the outcome, it returns a `BackgroundWorkResponse` whose message is either "Application response sent" or "Application response failed". `Get(CreditorInvoiceApplicationResponseLogsRequest)` runs the same check and returns `GetApplicationResponseLogs`. Both require role "2". The `_applicationResponseLogic` field is declared here, but the main constructor file declares it as well, and that constructor is where it and `_pageroOutboundLogic` are built, along with the country, financial partner, creditor invoice and company repositories. So one dependency is declared in two parts of the partial class and its use is split away from its construction.

I plan to move both handlers, together with `_pageroOutboundLogic` and `_applicationResponseLogic` and the lines that construct them, into the part that already holds `_creditorInvoiceSharedLogic` and the park and unpark handlers. Everything the feature needs then sits in one place, and each field is declared once. I keep the role attribute, and the access check still runs before any send or read. That part of the service needs the extra usings for the Pagero client, the OAuth adapter, the repositories and the request types. The main constructor should lose the Pagero locals, but I still need to check whether `creditorInvoiceRepository` or the others are used anywhere else there before I remove them.

Tests should go through `FinanceAdministrationModule`. A GET for a voucher should return the logged row, and the query against `PageroApplicationResponse` should be keyed by the invoice id resolved from that voucher. A PUT with "RE" and no reason code should fail with "Reason code is required", and no SQL should touch `PageroApplicationResponse`.